In the CompileResults code, one comment line about dropping entries whose file is no longer among the current file names is far longer than its neighbours. It should wrap to match the surrounding comment width so the explanation reads easily in editors and reviews.

The comment inside the else branch explains that an entry whose file is missing from the current file names is dropped. Such an entry is not added to AICBCAOOBHNMCMLMLKJCPFCBFFANGHJMBEPL, its file's list leaves HJKJDAAFNJIDAJBAMDHCKLKFOEENNLGNEICL, and the entry leaves errorListCopy. It also says copyIndex stays put because RemoveAt shifts the next entry into that slot. The long identifiers push one comment line well past the width the other lines keep. I want to break that line after "its file's list leaves" so HJKJDAAFNJIDAJBAMDHCKLKFOEENNLGNEICL starts the next line. That way neither identifier gets split and the wording stays the same.

This only touches a comment. Behaviour doesn't change, so no test is needed and nothing else depends on it. The one thing to watch is keeping the exact wording and indentation, so the explanation of why copyIndex isn't advanced still reads as one sentence.